The only check that a client is stored and found again builds a database file and the client selector by hand, so it never covers the path a user actually takes. On a fresh data folder, the Studio should open the local database chosen on the setup page at the next start. A client created through "new patient" should survive another restart and be found by searching. This start-up path needs test coverage, so the hand-built check should give way to it.

Today AClientCreatedInTheClientSelectorIsStoredAndFoundAgain constructs a Database on a "Clients.db" file under m_root and connects it. It wraps that in a ClientSelectorViewModel with IsShown set and runs CreateClientCommand with the dialog answered as Jane Doe. It then reopens the file and filters for "jane" and "smith". A private WaitFor pumps this thread's dispatcher, at most 100 rounds with a 50 ms sleep each, because the filter's worker hands list changes back to the dispatcher. None of this touches how the Studio picks its database: DatabaseSetupViewModel.DatabaseToUse on the setup page, the restart, and SelectNewPatientCommand opening the selector as a dialog.

I'm replacing it with a start-level test that uses the StudioStart shim. It starts on DatabaseType.None, chooses SQLite on the setup page and restarts. It checks that the database is connected and that Clients.sqlite exists under DataPath's Database folder. It creates Jane Doe through the selector dialog, restarts again, then filters for "jane" and selects her. That makes this test and its WaitFor unneeded here, so both go. The dispatcher pumping becomes a public static helper on the shim, since the new tests need it outside this class.

Pumping only helps if the program's own BeginInvoke calls land on the test thread. So the shim points Application.Current's dispatcher thread at the current thread while a start is alive and restores it on dispose. Otherwise queued work would wait on a thread that never runs it. After the removal, this file's Thread and Dispatcher usings may be unused and still need a look.